HTML pages saved as UTF-16 without a byte-order mark come out garbled when read through the encoding-detecting reader: the endianness is guessed backwards and the leading character is dropped. Mark-less UTF-16 in either byte order should read as correctly as marked UTF-16 and UCS-4 already do.

In EncodingDetectingReader the detection switch looks at a two-byte cookie. By analogy with 0xFEFF meaning bytes FE FF, 0x3C00 is probably a little-endian '<' (3C 00) and 0x003C a big-endian one (00 3C). Today 0x3C00 shares a branch with the 0xFEFF mark, so it is decoded as big-endian. 0x003C falls through with the 0xFFFE mark, so it is decoded as little-endian. Both branches also advance i by two, which eats the '<' as if it were a mark.

I give each mark-less cookie its own branch. Each returns the decoder for the byte order that matches, and neither touches i. The two mark cases keep their skip of two bytes. A test should read one page with non-ASCII text four ways: little- and big-endian, each with and without a mark. It passes UTF8 as the fallback and expects the exact original string back, so a dropped first character or swapped bytes would fail. The existing UCS-4 checks stay in the same test.